The context menu in the file explorer list offers the image-owner lookup only when Magento is enabled. That is backwards: with Magento the lookup finds nothing. It should appear for a single used (red-marked) item only when Magento is not in use.

The menu-opening handler sets miImgOwner.Visible from a chain of conditions. Open must be visible, exactly one item must be selected, and that item's BackColor must equal Color.Tomato, which MarkRow applies to used images. The last term is frmOptions.GetUseMagento. So the entry only shows up in the one configuration where the lookup has nothing to return, and it is hidden where it would work. The condition is simply inverted.

The fix is to negate that last term and leave the rest of the chain alone. I'll also update the comment so it says why Magento excludes the entry. miSep3 follows miImgOwner.Visible, so it stays correct without a change. Removing the menu item altogether would be wrong, because it is useful without Magento. A test should pin down that with Magento off and one Tomato item selected the entry and its separator appear, and that with Magento on, with several items, or with an unmarked item, they stay hidden.